Each view model keeps a waypoint manager typed as `WaypointManager`, and its context menu reads undo state from the static `WaypointManager.GlobalUndoManager`. The waypoint type is now a layer view model that exposes its shared undo manager through an accessor. Every consumer, this view model included, should build against it, and the waypoint undo/redo menu entries should behave as before.

Right now this view model builds a `WaypointManager` from the layer collection, a z-order of 100, the selection manager and further arguments. It exposes that object as `WaypointViewModelManager`. When it builds the context menu it checks `WaypointManager.GlobalUndoManager.CanRedo()` or `CanUndo()`. If either is true, it adds a separator and the items from `CreateMenuItems()`. The waypoint type is becoming `WaypointLayerViewModel`, and the shared undo manager is now reached through the static `GetUndoManager()` method instead of a static field. So this file has to follow: the constructor call, the property type, and the three undo-manager accesses all change.

I could keep a `WaypointManager` alias or a shim, but that would leave two names for one concept. It is cleaner to update every consumer the same way. The other view models and views that construct the manager or build this same menu change in step. Remaining references to the old name elsewhere still need a look.

The constructor arguments and the menu logic stay identical. `GetUndoManager()` is probably expected to return the same single shared instance on every call, because the check and the menu items here come from separate calls. A test should pin that down. It should also confirm that the separator and undo items appear only when undo or redo is available.